The game-over screen has three faults. The web response from the rank query is never closed, so connections can pile up over repeated games. The "You are dead" text does not fade in with its zoom: its opacity ignores elapsed time. Ranks ending in 11, 12 or 13 get the wrong suffix ("11st", "12nd", "13rd"). The response should always be released, even when reading or parsing fails. The text should fade in over the same period as the zoom. Ordinals should read correctly, such as "11th", "112th" and "21st".

In `ProcessResponse` I declare the `WebResponse` inside the try and never close it. When the read or parse throws, the empty catch swallows the error and the response is simply dropped. Rank then stays -1 and the screen later reports "Unable to connect", which is correct. But the underlying connection is not released promptly, and on a platform with a small connection pool that can stall later requests. I will move the declaration above the try and close it in a finally when it is non-null. Closing the response also closes its stream, so I don't need to close the reader and stream separately. The high-score menu's response handler needs the same treatment, so I'll fix both together.

The fade bug is a wrong variable. `factor` is already `Math.Min(1, GameOverDurationTime / gameOverInfoBlendTime)`, and it drives `zoomFactor`. The colour, however, uses `Math.Min(1, gameOverInfoBlendTime)`, which is a constant, so the alpha never changes over time. Passing `factor` to `fromAlpha` ties opacity to the same 0-to-1 ramp as the zoom. Alpha starts at 0 and reaches full opacity once the blend time has passed.

The suffix logic looks only at `playerRank % 10`, which is why the teens come out wrong. I will keep the existing if/else chain and add a guard to each branch: `playerRank % 100 != 11` for "st", `!= 12` for "nd" and `!= 13` for "rd". This also covers 111 to 113 and 211 to 213. A test should check that 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111, 112 and 113 come out as "1st", "2nd", "3rd", "4th", "11th", "12th", "13th", "21st", "22nd", "23rd", "101st", "111th", "112th" and "113th".